Leaving paintshop mode while a vehicle's material rebuild is still running leaves the global loading counter raised, so loading never appears to finish. A second rebuild can also start on top of one already in flight. Both should be fixed so the counter always returns to zero.

When the mode is not Normal (the paintshop branch), the code clears invalidMaterial and sets processing to false. If a rebuild was in flight at that moment, VFactory.Loading was probably incremented when it started. Nothing decrements it now, because the completion path likely keys off processing and never runs. The counter leaks by one each time. In the Normal branch, a new rebuild starts whenever invalidMaterial is set and the substance reports it is not processing. It does not check our own processing flag, so a second rebuild can begin while ours is still waiting to finish, and it probably double-counts Loading.

The fix is to decrement VFactory.Loading only when processing was true before it is cleared, and to add !this.processing to the Normal-branch guard. Keying on our own flag matches whatever increment happens when processing is set. I still need to confirm where that increment and the normal-completion decrement live, so the two paths cannot both decrement.

A test should enter paintshop mid-rebuild, return to Normal, and check that Loading goes back to its starting value. It should also check that setting invalidMaterial during an active rebuild does not start a second one.